If a download is cancelled and another document is asked for before the cancelled download has fully wound down, the new document is not handled cleanly. It should be downloaded exactly once and finish normally, with the expected file contents on disk. Today it can be started more than once, or start alongside the download that is still ending. This matters because users often cancel one sales folder document and open another right away. Duplicate downloads waste bandwidth, fire misleading progress events and can race over the same file. A test should pin this down.

DownloadDocument decides whether to queue a document or start it at once by checking `_queue.Count > 0`. The comments explain why this usually works: a running task stays in `_queue` until its action completes, and Execute removes it only after `downloadTask.Finished()`. Cancellation breaks that rule. A cancelled task is already out of the queue, yet it stays `_currentDowloadingTask` until its Execute returns. A request that arrives in that window sees an empty queue and starts straight away. When the cancelled Execute ends, the chain that picks up the next document also runs, so the new document probably gets started a second time or overlaps the tail of the cancelled one.

The smallest fix is to also queue when `_currentDowloadingTask != null`. The document then goes into `_queue` and the existing Execute chain starts it once the cancelled task's Execute ends. I prefer this to removing cancelled tasks from the queue later, or to adding a separate "busy" flag. The current task already records exactly the state that matters, and the chain already knows how to take the next document. I also need to update the comments in DownloadDocument and Execute so they no longer claim that the queue alone shows a running download. I still need to check that `_currentDowloadingTask` is reset when a chain ends with nothing left; otherwise every later request would be queued and never started.

The test should recreate the timing. It inserts two documents and holds the server request for the new one. It starts the first document, cancels it and immediately requests the second. It waits for DocumentUpdatingCancelled and then releases the held request. After DocumentUpdateFinished, it asserts that DownloadingStarted fired exactly once for 9004 and that the file holds "new offer". It also unsubscribes the handler, because the manager is a singleton.